Assigning a new Diffie-Hellman parameters cache or a new SSH configuration on a server's settings currently only makes the server treat its existing configuration as invalid. The new settings are not put into effect. Assigning either value should reconfigure the server so the change takes effect immediately.

Right now both setters, the one for m_DiffieHellmanParametersCache and the one for m_SecureShellConfig, store the value and then call m_Server.IssueInvalidConfigException(). Judging by the name and the comments, this only tells the server that its current configuration is no longer valid. It does not rebuild the configuration from the new value. A user who swaps the cache or the SSH config therefore ends up with a server whose state is flagged but not refreshed. I want both setters to call m_Server.ApplyConfig() instead, so the server picks up the new settings straight away.

The two setters are meant to behave the same way, so both have to change together. I still need to check a few things in the server class. ApplyConfig may need to exist or be made accessible. It should cope with being called before the server has started. It may also need to be safe while sessions are active. Some other setters may also call IssueInvalidConfigException, and those need a look too. The comments above the calls will need rewording to match the new behaviour. A test should assign each property and confirm that later key exchange or SSH handling uses the new value, with no invalid-config error raised.